TelriTix needs its image helpers (gamma adjustment, Bitmap/BitmapImage conversion, article HTML to image) under the same ImageTools class it already calls in SM5UpdateProgram. Today that class is closed and keeps its encoder lookup private, so those helpers cannot sit beside it or reuse it.

Right now ImageTools is a plain static class. BitmapFromUri returns an unfrozen BitmapImage, and GetEncoderInfo is private. It returns the ImageCodecInfo whose MIME type matches exactly, or null if none does. TelriTix wants helpers that work on its own types, such as its article objects, and they need to be reachable as ImageTools members. I'll make the class partial so a second part in its own file can hold them. I prefer that to a separate helper class, because callers already write ImageTools.ArticleHtmlToImageFile. The new part will probably save images with a chosen encoder, so GetEncoderInfo becomes public rather than being duplicated there.

I'm also renaming BitmapFromUri to BitmapImageFromUri. The new part has methods that return System.Drawing Bitmap, and the old name would read as if it did too. Both calls in SetImage must be updated, and a project-wide search should catch any others. Tests should check that GetEncoderInfo("image/png") finds a codec and that an unknown MIME type gives null.